Mouse window handling misbehaves in a few ways. A window can stay stuck in drag mode when the button release isn't caught on its own frame. A header hit can carry over after the button is let go, so deselecting and then clicking the header again acts oddly. Scroll-driven window movement also dies off faster than it should. Dragging, reselecting and scrolling should all feel reliable.

Today the drag only ends when `Mouse.current.leftButton.wasReleasedThisFrame` is true while `isDragging` is set. If the release edge falls between updates, for example after a very short engine step, that frame's check never fires. `isDragging` then stays true and the window keeps following the cursor. Checking the level instead, `!IsPressed()`, ends the drag on any frame where the button is up, so a missed edge no longer matters. `isHeaderHit` is set when a press hits a header, but I see nothing in this file clearing it on release. I'll clear it whenever the button is released in the non-fullscreen path, so a later press starts clean.

The scroll handling lerps `cameraController.scrollVelocity` toward zero inside the active-window branch, then does it again in the enclosing block. That decays the velocity twice per frame when a window is active, which probably explains why scrolling moves a window less than expected. I'll drop the outer copy and keep the one next to the position update. Tests should cover a few things. Releasing the button with a tiny step must leave `isDragging` false and the cursor back to "mouse". Deselecting by clicking empty space and then clicking the header should work. A fixed scroll amount should now push the window further, to a z between 20 and 25.